Copying a detector settings object (VarsDetectors.Copy) does not give a truly independent copy. The per-phase flag rows for call, yellow lock, red lock, extend and X-switch stay shared with the source. Toggling a phase flag on the copy also changes the original, and the reverse. Each copy should own its phase flags so edits stay local.

Right now Copy(VarsDetectors src) clears callPhases, yellow, red, ext and xSwitch and refills them from src.Call, src.YellowLock, src.RedLock, src.ExtendPhases and src.XSwitchPhases. It adds the same bool[] references, so the lists are new but every row is aliased. The summary comment even says so. Any later write such as copy.Call[i][p] = true lands in the source as well. I'll clone each row with (bool[])...Clone(). A shallow clone is enough because bool is a value type. I'll also update the summary to say the rows are cloned and that maxCol still isn't copied. Building new arrays with a manual element loop would also work, but Clone is shorter and keeps each row's length. A null row in src would now throw instead of being copied. That is probably fine, but worth checking how rows get created.

The same aliasing is in the transit priority Copy (ParentPhase, NoCallPhase, PriorityPhase) and the omit copy (VehiclePhaseOmits, PedPhaseOmits), so I'm fixing those together. A test should copy an object, flip one flag in each list on the copy, and assert the source is unchanged. It should also check that the copied values match the source.